The jigsaw grid and plug code uses several names that mislead readers. The JigsawGrid constructor's first two parameters are called pieceWidth and pieceHeight, but they are counts of pieces across and down, not sizes. JigsawPlug has a helper with a cryptic three-letter name and one-letter parameters, and a local variable for a quarter of the plug length is called quoteLength. The names should say what each value means, so that people reading or calling this code stop misunderstanding it. Behaviour and results must stay exactly the same.

The JigsawGrid constructor takes pieceWidth and pieceHeight. It adds one to each to get pointColumns and pointRows, and it divides ImageWidth and ImageHeight by them to get pieceRatioWidth and pieceRatioHeight. So these are counts of columns and rows of pieces, not pixel sizes. Anyone reading the signature next to imageWidth and imageHeight would reasonably think all four are dimensions. I'll rename them pieceColumns and pieceRows, which fits the pointColumns and pointRows they feed. The parameter order, the defaults for rotation, displacement and seed, and the arithmetic stay the same.

In JigsawPlug, the private helper tfp(point, t, r) takes a point's magnitude and its angle from Atan2, adds r to that angle, and offsets the result by t. In other words, it rotates the point about the local origin by an angle and then translates it to a new origin. I'll name it transformPoint with parameters origin and angle, which says exactly that. I considered splitting it into separate rotate and translate helpers. That would change nothing useful and would mean touching every call site's structure, and the goal here is clarity without changing behaviour, so a plain rename is the better choice. All thirteen calls, five on the endpoints e1 through e5 and eight on the c1 through c4 control points, get updated to the new name with the same arguments in the same order.

The local quoteLength is length / 4.0f, which is a quarter of the length. It sits beside halfLength, so quarterLength reads naturally. It is used throughout the four CubicBezier constructions. I'll rename every occurrence in one go so no stray reference is left behind. Missing one would not compile, so the compiler catches that mistake anyway.

One thing to watch: because the constructor parameters are renamed, any caller using named arguments such as pieceWidth: would break. Positional callers are fine. I need to search the project for named-argument uses of the JigsawGrid constructor and update them. tfp is private, so no outside callers can exist. The same clean-up of names also applies in the drawing code's Wu line routine. There, the mask NumLevels - 1 is currently called Weighting and the per-pixel values are _s and _t. Those become WeightingComplementMask for the mask and Weighting for the per-pixel value. That is a separate file but the same intent.

Edge cases are limited to making sure nothing about the numbers changes. The order of the transforms relative to the direction < 0 sign flips stays as it is: the endpoints are flipped before they are transformed, and the control points are flipped before their transforms. Zero or negative piece counts behave exactly as before, since the divisions are unchanged. I am not adding guards here, because that would be a behaviour change and falls outside this rename.

For testing, the key property is that the output is identical. If I build a JigsawGrid with a fixed non-zero seed and given column and row counts and dimensions, it should produce the same Points and Pieces before and after the rename. A JigsawPlug with a fixed median, angle and direction should produce identical curve endpoints and control points, and its lerp results should match sampled values. A small direct check is also worthwhile: transforming a point such as (1, 0) with angle π/2 about some origin should land one unit above that origin.